The Lumen config interface no longer builds against the current shared code. DriverRequestEventHandler now passes the request array by reference rather than as an out parameter, and DeviceControl is now a type instead of a namespace. The Lumen driver should compile again and behave as before.

Right now the Lumen config class imports DeviceControl and DeviceDataModel as namespaces. Its default DriverRequest handler is an anonymous delegate whose second parameter is declared out. Other drivers such as Alias, and the Lumen manual-control UI, are moving their defaults to a ref parameter, so the delegate type has probably changed. An out-declared anonymous method no longer matches it. The handler body still assigns request = null, which is legal with ref, so the no-op behaviour stays the same: raising the event with no subscribers still works, and the caller gets a null array.

Elsewhere DeviceControl is now brought in with using static, and its members are reached as DeviceControl.DeviceTypeEnum. Inside namespace Velvivel.IC.RCNet.Lumen, the short name DeviceControl should resolve to the enclosing Velvivel.IC.RCNet.DeviceControl. I'll drop the DeviceDataModel import, but I still need to check that nothing in this file depended on it. A test can raise DriverRequest without subscribers and check that it doesn't throw and leaves the array null.